The forms in this add-in reach the shared Excel helper through different qualified names: this toolbox form uses one, and the VLOOKUP, CSV import and other toolbox dialogs use another. Every form should call the same helper under one consistent name, so that owner handling, saved-setting reads and writes, and error handling behave alike and can be maintained in one place.

Right now OnInputSubmit in ToolboxForm21 sets Me.Owner through ExcelHost.ExcelHelper.GetOwnerForm. It then selects the tab from Val of ExcelHost.ExcelHelper.GetLocalizedText for key 473312, so empty or non-numeric text gives the first tab. On close, when _cachedState is False, it saves the selected index through ExcelHost.ExcelHelper.ShowMessage. The sibling dialogs do the same kind of work through ExcelHost.ExcelApplicationAccessor. Both routes are being folded into ExcelTools.ExcelHelper, and this form has to follow.

I only change the qualifier on the three calls. The arguments, the Val/CInt parsing and the _cachedState guard stay exactly as they are. I am not adding a local alias or an Imports line to hide the prefix, because the other forms spell the name out in full. The read uses ResourceLoader.StringResources.GetString(473312) and the write uses GetResourceText(473312). Whether both resolve to the same key still needs a look, but that is outside this rename. Once done, I'll search the project for any leftover ExcelHost.ExcelHelper or ExcelApplicationAccessor references, since any that remain will fail to build. A test should check three things: the dialog opens on the saved tab, an empty saved value opens the first tab, and closing with _cachedState False stores the current index.